The Gaussian blur routine for cubemaps is hard to read because two of its locals have opaque names. The array of six per-face rotation matrices has a cryptic abbreviation, and the scratch texture that each rendered face is read back into is a single letter. Anyone changing the blur loop has to trace these back to know what they hold. I want clearer names for both that say what they are, so the routine reads on its own. Nothing about the blur's output, passes or resource cleanup should change.

The blur routine returns early if `mergeCubemapMaterial` is missing. It then builds six rotation matrices, one per cube face, using `Matrix4x4.TRS` with Euler angles. It allocates a temporary render texture, a `Texture2D` and a `Cubemap` named `tempC`, all sized to `cubemap1.width`. For `(int)(gaussianBlur)` passes it renders each face. It sets the material's "rotationMatrix" and "_Cubemap", blits into `rt`, reads the pixels back into the `Texture2D`, and writes them into `tempC`. After that it applies `tempC` and copies every face back into `cubemap1`. Finally it destroys `tempC` and the scratch texture and releases `rt`.

The logic is fine. The problem is two names. `mrs` tells a reader nothing, and `t` is only a letter. Both are used far from where they are declared, inside nested loops. Names like `faceRotations` and `faceTexture` say what each one holds. The array is indexed by face, and the texture holds one face's read-back pixels. Other names here, such as `tempC`, `rt` and `axis`, are also terse. I'm leaving them alone, because the existing comment already explains `tempC` and `rt` is a common idiom. The rename stays small and focused on the two names that actually confuse.

I also considered a larger cleanup. I could hoist the matrices into a static readonly field, since they never change between calls. I could also pull the per-face render-and-read step into a helper. Either would change allocation and structure, and that is more than the goal here. A straight rename keeps the behavior byte-for-byte the same and is trivial to review.

The one thing to watch is what must not be renamed. The strings "rotationMatrix" and "_Cubemap" are shader property names. Changing them would silently break the material binding, so they stay exactly as they are. Every use of the old locals has to move together. That means the six matrix assignments, the `SetMatrix` argument, the `ReadPixels`, `Apply` and `GetPixels` calls on the texture, and the `Destroy` call in cleanup. Missing the cleanup one would either fail to compile or, if some other symbol named `t` happened to be in scope, destroy the wrong object. That needs a check. The locals are method-scoped, so no other file should reference them, but a quick search for the old names is still worth doing.

For verification, the code must compile, and the blurred output must be the same as before. A good test takes a known cubemap and runs the blur with a fixed `gaussianBlur` of at least one pass. It compares all six faces pixel-for-pixel against a reference captured beforehand. It is also worth confirming that no temporary textures leak across repeated calls. That way the cleanup path is proven to still reach the renamed texture.